The dialog code still imports and references the old Talretec namespaces and parameter-set module. The shared libraries now use Hnc naming, and those old names no longer match. This dialog needs to refer to the current names so it builds alongside the rest of the project.

This dialog file pulls in Talretec.Controls, its Widgets and Widgets.Wizard sub-namespaces, Talretec.Office.Dlg and TalretecParameterSetModule. Its OnInitControl override also names its parameter type with the fully qualified Talretec.Controls.Views.View. The libraries behind these names are being renamed to the Hnc prefix, and the sibling dialogs and controls are moving to Hnc.Controls, Hnc.Office.Dlg and HncParameterSetModule at the same time. If this file is left alone, it will probably fail to resolve those types.

The fix is a straight rename. I swap each Talretec using for its Hnc counterpart and qualify the override as Hnc.Controls.Views.View. I'm keeping the fully qualified form rather than adding a using for Hnc.Controls.Views, because View is probably qualified to avoid an ambiguity, so a using could change resolution. XControlLib stays untouched. The OnInitControl signature must still match the base class after the rename. A successful build of the whole project is the real test, and a search for any leftover "Talretec" text in this file confirms nothing was missed.